When a configuration file lists "protectpasswords" after "source" or "sources", the sources are loaded as if password protection were off. Key order in the file should not change how sources are read. Separately, saving a configuration drops the condition field mapping, so it does not survive a save and reload.

Deserialisation walks the dictionary keys in order and handles each in a switch. Its comment admits the weakness: if "protectpasswords" comes after the sources, SourceList reads them while config.ProtectPasswords is still false. Rather than sort the keys or read the sources in a second pass, I'll check for EncryptPasswordsKey before the loop and set ProtectPasswords from it up front, then rewrite the comment to match. The switch case for that key probably still runs inside the loop. That is harmless, since it sets the same value again, but I should confirm it doesn't also hold a stale ordering guard. If the key is absent, the default stays as it is today.

Serialisation writes sources, groups, destination and template field mapping, but never ConditionFieldKey. So ConditionFieldMapping is lost on save. I'll serialise it through FieldMappings.Serialise, the same way as the template mapping. Tests should round-trip a config with protectpasswords placed after the sources and a non-empty condition mapping.